Every web-service work item repeats the same boilerplate: create a proxy, dispose it, and turn a SoapException into a refusal. This duplication makes the work items noisy and the error handling easy to get wrong. I want a single shared way to run a proxy call with consistent disposal and refusal handling.

Today each work item, including this logoff one, opens a proxy with WebServiceHelper.CreateProxy inside a using block and wraps it in a try. The catch turns a SoapException into WebServiceHelper.Refusal(myCmm, ex). That pattern appears in the login, agency, location, profile, register and message work items, so each file also needs System.Web.Services.Protocols. I plan to put it in one generic helper on WebServiceHelper. The helper takes the cmm, the timeout and a delegate that receives the typed proxy. Each DoWork then becomes a single call, and the using directive goes away. A lambda fits better than a base-class template because the proxy types differ, and some bodies do more than one thing, such as FinishLogin followed by ConnectJabber.

This file has an extra wrinkle. Its outer try has a finally block that I keep as it is, so only the using block and the SoapException catch move into the helper. The helper has to dispose the proxy even when the delegate throws. It must rethrow only SoapException as a refusal and let other exceptions pass through untouched. Tests should check that return values pass through, that a SoapException raised inside the delegate comes out as the refusal, and that the proxy is disposed in both cases.